The WPS facade still talks to its connector through a type and buffer fields with cryptic names: a class called `wps` that matches its own field name, and slots named s1, s2, i1, i2 and d1 to d9. The connector's declarations are getting descriptive names, so the facade has to follow them or it will not build. Every public method must keep exactly the same behaviour: the same action codes, the same slot assignments and the same fallback values. Callers and the host side must see no difference.

The facade in `wpsInterface` keeps one static connector, stored in a field named `wps` whose type is also named `wps`. Each public method, such as `StartGetPoint`, `Distance`, `Angle`, the line, text, colour and layer setters and the draw calls, follows one pattern. It sets `prognr`, `action` and `anzStr` on `wps.m_data`. It fills numbered slots: s1 and s2 for strings, i1 and i2 for integers, d1 to d9 for doubles. Then it calls `DoCommand` and reads the result back from a slot or from the return value of `DoCommand`. If `Init` failed, the guarded methods return their fallback value without touching `m_data`.

The connector's type is becoming `WpsConnector`, and its buffer fields become `StringValue1`/`StringValue2`, `IntValue1`/`IntValue2` and `DoubleValue1` to `DoubleValue9`. The facade refers to those names in almost every method, so it has to move with them. The same naming cleanup is happening elsewhere. The pipe transport check in the server and client code, for example, is being called `IsNetTcpUri` instead of `gx`. I keep this file to a pure rename. `prognr`, `action` and `anzStr` keep their names here, and I leave the static field itself named `wps`. Renaming the field would touch every line again and would not help any caller. Once the type has its own name, the field is no longer ambiguous.

I could add small wrapper methods on the facade, or typed helpers such as "set point in slots 1–3", and so hide the slots. I decide against that for now. The slot layout carries meaning: `Distance` and `Angle` put p1 in slots 1–3 and p2 in slots 4–6, the three-point circle and arc add p3 in slots 7–9, and the text-height, factor and rotation setters write a double but read the result from the integer slot. Folding that into helpers during a rename makes it hard to confirm nothing moved. A straight, mechanical mapping keeps number n in each family on number n in the new family.

The edge cases are the places where input and output share a slot, and these matter most. The point-projection call (action 312) writes p1 into d1..d3 and reads the result point back from the same three slots. `Angle` and `Distance` return slot 1 of the doubles, which overwrites p1.x. `GetData` writes and reads the first string slot. The layer setter returns the `DoCommand` result, not the integer slot, and the draw calls do the same. `ShowMessage` sets both integer slots to 1, while `StartGetPoint` sets the second to 0. Each of these must map to the same-numbered new field. The comments that talk about "i1" or "d1..d3" still describe slot positions correctly, so I leave them. They now read as slot numbers rather than field names.

Beyond this file, anything else that constructs the connector or touches `m_data` probably needs the same update. The connector's own definition has to declare these exact names. If `m_data` is marshalled to the native side, the field order and types must not change, only the names. That is worth a look when I check the connector.

A test should pin down, for each facade method, the action code, `anzStr`, which numbered slots are written with which values, and where the result is read from. With a fake connector, I would assert that `Distance` sets integer slot 1 to 1 or 0 depending on `dist3D` and returns double slot 1. The text-height setter should write double slot 1 and return integer slot 1. The layer setter should return whatever `DoCommand` returns. Every method should still return its fallback value when `Init` fails.